After opening a deeper page such as the QR-code page under Settings and then switching to another tab, the Settings stack is not popped and its pages stay put. The tab just entered may also be deactivated instead of staying active. Leaving a tab should clean up that tab's stack, and the newly entered tab should remain the active project.

On a tab change, the handler deactivates the old root view model and then calls PopToRootOnCurrentStack. That method reads _navigationPage.CurrentPage, but by then the tab has already switched, so it points at the newly selected tab. The result is that the new tab's stack gets deactivated (root included) and popped, while the old stack keeps its pushed pages. Those pushed pages, such as the QrCodePage, are also never deactivated, because only the old root was handled by hand.

I'll split the method so the pop logic takes the page explicitly. PopToRootOnCurrentStack stays as a thin wrapper for existing callers, and the tab handler passes oldNavPage. That walk already deactivates every page on the stack, root included, so I'll drop the separate WillBecomeInactiveProjectBaseAsync call to avoid deactivating the old root twice. The order still holds: the old project is deactivated before its stack pops and before the new one activates.

The test opens Settings, pushes the QR page, clears the sent messages, and switches to Parking. It then asserts that the Settings stack is back to a single page and that no message starting with 0x1F was sent. That byte is probably the deactivation the new tab must not get.